Poker hand evaluation gets several hands wrong. A flush and a straight that use different cards are reported as a straight flush. A 6-to-10 suited run is reported as a royal flush, because the stored straight value is the top card while the royal check expects the ten that starts the run. Two three-of-a-kinds with no separate pair are not recognised as a full house. Straights should be identified by their lowest card. A straight flush should require the same five suited cards. The A-2-3-4-5 straight should rank lowest when straights are compared.

In the straight scan, `cardsInOrder` is descending, and the loop takes the first window of five consecutive values. It then stores `cardsInOrder[i].value` in `streetStartCardValue`, which is the top card of the run, not its start. `CheckRoyalFlush` compares that value to 8, meaning "the straight starts at the ten". So a hand whose straight tops out at value 8 passes the royal check whenever `isFiveCardOneSuit` is also true. I'll store `cardsInOrder[i + 4].value`, the low card, so the name and the royal check agree. The comments say the wheel's start is the ace at 12. That probably comes from wheel handling elsewhere, and I need to confirm it still yields 12.

The deeper flaw is that straight flush and royal flush only combine two independent facts: a flush exists, and a straight exists. Seven cards can hold both without any five suited cards in sequence. Rather than re-scan suited cards for runs, I'll reuse the known start value. In the flush routine, where `curCards` holds the suited cards, I'll check that every value from `streetStartCardValue` through four above it, taken modulo 13 so the wheel wraps from 12 to 0, exists in `curCards`. The result goes in a new `isStraightOneSuit`, which is reset alongside the other state. It must be computed before the suited list is trimmed to its top five. With six or seven suited cards, the low ones that form the straight could otherwise be dropped. It also depends on the straight check running before the flush check, and I need to verify that call order.

This check only tests the highest straight overall. Suppose that straight is unsuited but a lower suited straight exists, for example an off-suit card on top extending a suited run. The check then misses the straight flush. That case still needs a look. `CheckStraightFlush` can drop its explicit `!= -1` test because `isStraightOneSuit` already requires a found straight.

`CheckFullHouse` currently demands a filled pair slot, so two trips and no pair fall through to a lower rank. I'll also accept a filled `threeEqualsCardValueIds[1]`. I need to confirm that the second trips actually lands in that slot.

Tie-breaking in the game controller sorts straights by `streetStartCardValue`. With the start now being the low card, and the wheel's start being 12, a raw comparison would rank the wheel highest. Comparing `(value + 1) % 13` maps 12 to 0 and shifts the rest up by one without changing their order. Tests should cover these cases:
- a flush plus an unrelated straight is not a straight flush
- a suited 6-to-10 is a straight flush, not a royal flush
- a suited ten-to-ace is a royal flush
- a suited straight with extra higher suited cards is still a straight flush
- two trips count as a full house
- a wheel loses to a six-high straight